In the Progress form, the static field that holds the single open splash window is called `_progressBar`. The name suggests a progress-bar control rather than the form instance it tracks. It should be renamed so the code reads clearly. Behavior must not change.

Progress keeps a static field, `_progressBar`, that holds the one currently shown splash form. ShowSplash reads it to decide whether a form already exists. If none exists, it creates a new Progress from the task, startHidden and canClose values packed in the object array, stores it in the field, and clears the field in the FormClosed handler. The field always holds a Progress form, never a bar control, so the name misleads anyone reading ShowSplash. I'm renaming it to `instance`, which matches its singleton-like role and fits the other lowercase private fields such as `startHidden`, `canClose` and `task`.

This is a pure rename with no logic change. I need to update every reference: the declaration, the read at the start of ShowSplash, the assignment when the form is created, and the lambda that resets it on close. The field is private, so other files shouldn't refer to it, but I'll still search the project for any leftover uses. No new test is needed. Existing behavior, where a second call reuses the open form and a closed form lets the next call create a fresh one, should stay exactly the same.